In HomeControl, the number read from lblK is called a "row" count, both in the field's doc comment and in the local variable that btnAddTask_Click passes on when it queues a task. The value is really the number of aspects (bi-clusters) the chosen method should find. The names should say that, so readers stop mistaking it for a matrix row count.

Right now the doc comment on the field K calls it a "Row count shown in lblK". In btnAddTask_Click the label's content is read into a local named rows. That same value is stored in CachedParameters under MethodsParameters.NumberOfBiClusters and passed to MainWindow.CE.AddTaskToQueue along with the current matrix ID. So the number is the count of aspects or bi-clusters to extract, not a count of matrix rows. Calling it "rows" next to CurrentVmatrix invites exactly that confusion. Renaming K itself would touch more code, probably the up/down button handlers that keep it in step with lblK. I only need the comment and the local to say what the value means, so I rename the local to aspects and change the comment's wording, and leave K alone.

This is purely a naming change. The value still comes from Convert.ToInt32(lblK.Content). It goes to the same NumberOfBiClusters entry and the same AddTaskToQueue argument. The check on CurrentVmatrix.ID.HasValue is unchanged. Because behaviour stays the same, there is nothing new for a test to pin down. A check that queuing a task passes the lblK value as the bi-cluster count would still pass. A similar clarity fix in another control renames the unclear index variable in_ to index.